The engine control interfaces hand back base speaker models, base topic models and a speaker's topics as one block of names separated by nulls, plus a count. The managed declarations receive that block as a plain string, and the marshaller stops at the first null. So a caller sees only the first name and can never list the rest, in both the ANSI and the Unicode interfaces and in the older obsolete ones. Callers need the whole list with every name intact, Unicode names included, and the memory the engine hands out must still be freed.

Today every declaration of BaseSpeakerModelsGet, BaseTopicModelsGet and TopicsGet, on IDgnEngineControlA and on the obsolete A and W interfaces, gets its list as an out string marshalled as LPStr or LPWStr. That marshalling treats the buffer as one null-terminated string. It copies up to the first null and frees the native buffer. For a list like Mail, null, Code, the caller gets back only "Mail". The pdwSize count is returned beside it, but the names after the first are already gone. The existing test asserts "Mail\0Code" with size 9, and the Unicode test only ever makes one topic, so that test cannot show the cut.

The cause is the declared type, so I want to fix it in the declaration. I could write a custom marshaller that reads pdwSize, but that parameter comes after the pointer, and a custom marshaller cannot see it. The other way would be to keep string and ask the engine for the names one at a time, but no such call exists. The plain way is to declare the out parameter as IntPtr (nint on IDgnEngineControlA) and let the caller read exactly pdwSize characters. The obsolete 2A and 2W interfaces already carry ComConversionLoss, which fits a raw pointer. Once the marshaller no longer owns the buffer, the caller has to free it. I will use Marshal.FreeCoTaskMem, on the assumption that the engine allocates with the COM task allocator. That is the allocator the old string marshalling would have freed with, but I still need to check the engine side.

In the tests I will replace the old helper that split a string with one that takes the pointer, the size and a wide flag. It reads with PtrToStringAnsi or PtrToStringUni, using the size as the length, then frees the pointer and splits on '\0'. Reading by length instead of stopping at a null is the point of the fix. Every call site then changes shape. WithSpeaker, the A-interface topics test, the language test and the Unicode test all take IntPtr and uint, and pass them straight to the helper. A list is read only once, so its buffer is freed only once.

On edge cases, the old assertions (9 for "Mail\0Code", 7 for "Café 日本") suggest the size counts characters without a final terminator. If the engine also counted a trailing null, the split would give an empty last entry, so exact array assertions will catch that. An empty list would come back as a single empty string. No test relies on that, and I will not add behaviour for it here. On the ANSI side, PtrToStringAnsi takes its length in bytes, so non-ASCII ANSI names may need a closer look later. The Unicode test covers the wide path.

Beyond the tests, every interface copy of these three methods has to change together: IDgnEngineControlObsoleteA/W, IDgnEngineControlObsolete2A/W and IDgnEngineControlA, and probably IDgnEngineControlW too. A signature that is left behind would still cut the list for anyone calling through it. The engine implementation behind these interfaces must fill the pointer and size to match, and that still needs a look.

The tests should pin down several things. Base topic models come back as two names. TopicsGet returns exactly Mail and Code, then exactly Code after Mail is deleted. Model names from the list work in SpeakerCreate and in the language lookups. In the Unicode test I add a second topic, Noël, next to "Café 日本", so the wide path must return both names in order. Without that second topic the test could not tell a whole list from a cut one.